Some test methods in the Melviren.Common.Tests editor/framework test class have names that start with prefixes such as J1_, J2_ and J3_. These prefixes tell a reader nothing and add noise to test runner output. Each test should carry only its descriptive name.

Three [Fact] tests in this class carry numeric prefixes: J1_FrameworkCallsReachTheMeshingEditor, J2_StateEngineUpdateReachesTheFrameworksMeshingHandler and J3_FrameworkDisconnects_NormalExitThenEditorExits. The prefixes look like sequence labels, but xUnit does not run tests in name order by default, so they probably do not control anything. They are only clutter, and the rest of each name already says what is being checked. I plan to drop the prefix and keep the remainder of each name exactly as it is. Adding a custom ordering attribute or renaming the tests more broadly would go beyond what is needed.

The bodies stay untouched, including Start(), the temp file created in the first test and the using blocks, so behaviour does not change. I still need to search the project, and the related files that change alongside this one, for anything that refers to these names by string. That includes filter expressions, ordering helpers, CI test selections or docs. Any such reference needs the same rename. No new test is needed. The existing three should still be found and pass under their new names.